In the compatibility result, the catch-all value for colour pairs and for tone pairs is currently one shared "related" label. Yet the two mean different things: the colours are neighbours, while the tones are simply neither equal nor complementary. Users reading results get a misleading label. Each case should carry a name that says what it actually means.

At present the method picks the lower enum value of relAB and relBA as the kin relation. Colours count as Same when equal and as Complement when their ColorIndex values differ by exactly 2. Tones count as Same when equal and as Complement when they sum to 14. In both colour and tone, everything else falls into a case named Related. For colour that leftover really means neighbouring colours, so I'm renaming it ColorRelation.Adjacent and updating the comment to match. For tone the leftover is just "neither", so ToneRelation.Other is the honest name. Calling it adjacent would suggest an ordering, which the tone test does not check.

The enum declarations change too. So do Score and anything else that switches on the old Related members, such as display text or serialized names. Those probably need a look, so that persisted or outward-facing strings don't break silently. Tests should check one case of each: a colour pair whose indices are two apart gives Complement, a different non-complement pair gives Adjacent, 6 with 8 gives Complement, 7 with 7 gives Same, and any other unequal pair gives Other. The scores should stay unchanged.